The driver pickup and dropoff flow only works for delivery orders. Opening the photo pages casts the fetched order to DeliveryOrder, which breaks for any other kind of driver order. Drivers need to photograph, annotate and confirm payment on any order type.

Right now, when the driver taps through, this handler fetches the order with GenericOrder.GetOrder(OrderId, OrderListType.Driver) and casts the result to DeliveryOrder. It then stores it in DeliveryOrder.ActiveOrderEntry before opening DeliveryDropoffPhotoPage or DeliveryPickupPhotoPage. That hard cast fails for any driver order that is not a DeliveryOrder. Every downstream page also reads DeliveryOrder.ActiveOrderEntry, so the whole flow is tied to one subclass. The pages include the photo pages, the notes pages and ConfirmPaymentCollectionPage.

I'm moving the active-order slot onto GenericOrder as a static ActiveDriverOrder, and dropping the cast in both branches. The pages then hold a GenericOrder. For that to compile, the pickup-specific members have to live on the base class too. Those are PickupImageStream, PickupNotes and a virtual SubmitOrderPickup. I'm choosing that over pattern-matching on subtype, which would only spread the type checks around. Other places that still read DeliveryOrder.ActiveOrderEntry, or override pickup submission in DeliveryOrder, probably need a look. A test should open the pickup and dropoff pages for a non-delivery driver order. It should confirm there is no cast failure and that notes and the image reach ActiveDriverOrder.